Many activity scripts import namespaces they no longer use. Some of them, such as the serializable-dictionary library, the Concept storage namespaces and TalreLin.Core, appear to be left over from old dependencies. This clutters the files, hides which dependencies are real, and gets in the way of removing or reorganising those namespaces. The wanted outcome is that each file imports only what it actually references and still compiles.

This file imports RotaryHeart.Lib.SerializableDictionary, TalreLin.Core, TalreLin.School.Core.Module, and the Module.Concept and Module.Concept.Storage namespaces. Probably none of them is referenced in the body any more. I still need to search the whole file for any type they supply before I drop them. The other usings, such as Quiz, Tools.Model, Valuables, Nums, Soustracteur, Additionneur and VALROVIA.Core.Math, remain. I am doing the same cleanup across the other activity scripts.

The risk is name resolution. Removing or reshuffling namespaces can make a short name resolve differently, or stop resolving at all. Elsewhere this already means writing global::Zenject and fully qualifying TalreLin.NumericalInput.InputType.NumericalInputType. One file also needs TalreLin.School.Core.Activities added because it actually uses that namespace. Extension methods are the easy miss, because nothing names their namespace at the call site, so I cannot trust a text search alone. The real check is that the project compiles cleanly with no new ambiguity errors and that the activities behave exactly as before.